The developer console accepts commands, but submitting one does nothing. Nothing is looked up, executed, recorded to history or replays, or reported. Registering or unregistering a console command action has no effect, and the debug, warning and error log helpers are silent. This makes the cheat console useless for testing. Submitted commands should run with their arguments, land in history and replay recordings, and produce visible errors when they are unknown or fail.

Right now `SubmitCommand`, `RegisterConsoleCommandAction`, `UnregisterConsoleCommandAction`, `LogDebug`, `LogWarning` and `LogError` all have empty bodies. Initialization fills in the save data and screen manager and then sets `isInitialized`, but it never builds the manual of available commands, so there is nothing to dispatch against. I need to build the entries during initialization, before the flag flips. Submission then resolves the command with `TryGetManualEntry`, and an unknown alias is logged as an error and returns early.

For a known command, I add it to the history file only when `addToHistory` is true. I record it for replay every time. Then I pass the arguments to `manualEntry.command.Execute`. The arguments are the remaining words after the first one, split on spaces with empty entries dropped. I expect `TryGetManualEntry` splits the same way, but I still need to confirm that so repeated spaces don't shift the arguments. I wrap execution in a try/catch and log the exception message. A bad argument should not take down the console. Because recording happens before execution, a command that throws is still stored in history and replays. I'm accepting that.

Registration stores the action in `RegisteredCommandActions` by indexer, so registering the same name again replaces the old action instead of throwing. Removal is a plain `Remove`, which is harmless when the name is absent. The log helpers route to `Log.Info`, `Log.Warning` and `Log.Error` under `LogGroups.Console`.

Tests should cover these cases:
- An unknown command logs an error and executes nothing.
- A known command with extra spaces gets the correct argument array.
- `addToHistory` false skips the history file but still records for replay.
- A throwing command logs its message.